When a hero's stat upgrade finishes, skill unlock checks only cover a fixed five skill slots. Heroes whose level range goes beyond that never get their higher skills unlocked. Unlock checks should cover the hero's full level range. The platform-conditional imports should follow the project's build-specific symbols rather than Unity's target-platform defines.

In the upgrade completion path in ConfigManager, once a stat finishes, I remove it from upgradingList[i].stats, save, call ApplyUpgrade, and then loop CheckUnlockSkill for sk from 1 to 5 inclusive. That literal 5 is a stale assumption about the level or skill cap. I bound the loop by maxHeroLevel so the check follows the same limit the rest of the class uses, instead of bumping the number. I probably need to confirm that CheckUnlockSkill handles indices with no skill defined without throwing, since maxHeroLevel may be larger than the number of configured skills. A test should complete an upgrade for a hero that meets the requirement of a skill above index 5 and assert it unlocks.

The file also pulls in System.Security.Cryptography and System.Text under a guard on UNITY_ANDROID, UNITY_IOS and UNITY_WEBGL. Those defines follow the editor's active build target, so switching platforms in the editor changes which namespaces compile. I switch the guard to UNITY_ANDROID_BUILD, UNITY_IOS_BUILD and UNITY_WEBGL_BUILD. I still need to check that those symbols are set in the player settings for each platform, and that any code using these namespaces has a matching guard.